Several local variables in the camera screen have names that say nothing about what they hold. The shutter bitmap height in density units is called `par`, and the capture timestamp used to build the share file name is called `str`. Anyone reading the masks button layout or the share path code has to work out what these values are. I want them renamed to say what they mean, with no change in behaviour, so the code is easier to read and review.

Today the layout code divides the shutter drawable's bitmap height by `Resources.DisplayMetrics.Density`, stores the result in `par`, and adds half of it to the capture button's bottom margin to get `masksButtonParams.BottomMargin`. The share path code formats `DateTime.Now` as "yyyyMMddHHmmssfff" into `str`, then joins it with a "VID_" or "IMG_" prefix and a ".mp4" or ".jpg" extension under the cache directory. Both names are vague. The comments around them already explain the meaning, but the names themselves should carry it. `shutterHeightDp` states both the quantity and its unit. `timestamp` states what the string is. The same cleanup is going through other files in the same namespace, such as key and value text views and inflater lambda parameters, so this fits that pass.

This is only a rename. The arithmetic, the cast to int, the format string, and the file name prefixes stay exactly as they are. I am not changing any of the surrounding logic. C# does not allow a nested scope to reuse a name, so I need to check that neither method already declares `timestamp` or `shutterHeightDp` in an enclosing or inner scope. Both variables are locals, so nothing outside these methods refers to them. A clean build would confirm the rename. For tests, the masks button margin should stay the same for a given bitmap and density, and the generated paths should keep the same prefix, timestamp format, and extension for both recording modes.